Some game code calls the standard signed 64-bit division helper, and the runtime has nothing to handle those calls. Whatever path reaches it cannot run correctly. I want that call to return the right signed 64-bit quotient, split across the usual result registers.

This file holds hand-written static helpers that take a CpuContext and an IMemory, such as the routine just above that adjusts c.SP. Nothing here yet answers the 64-bit signed divide. Under the calling convention, the dividend arrives in A0:A1 and the divisor in A2:A3, with the low words in A0 and A2. The quotient goes back with the low half in V0 and the high half in V1.

I could mimic the guest's shift-and-subtract loop, but I won't. I will rebuild the two longs from their register pairs, use the host's native division, and split the result. It needs no stack and no memory, and it truncates toward zero, which matches C. I will mark it NoInlining like the other helpers. Division by zero and long.MinValue / -1 would throw on the host, so I still need to check whether callers can reach those cases. A test should cover a negative dividend, a quotient wider than 32 bits so V1 is set, and the correct order of the register pairs.